The quick-battle test builds its own fixture set at run time. It copies three canned responses and string-patches the VIP level and raid tickets into them before opening the story. That buries the scenario in brittle text replacement. The scenario should instead be a named data set the test simply opens, so the test reads as intent.

Right now QuickBattleSendsThePickedCount reads PlayerStatus/Get, Account/LoginWithGooglePlayGamesAccount and Inventory/Get from the base responses folder. It replaces "VipLevel": 1 with 2 and swaps the empty RaidTickets array for one ticket with PossessionsCount 5. It writes the results under _data/quickbattle and passes that full path to _openStory. If the base fixtures' formatting drifts, Replace silently matches nothing and the test checks the wrong state. The optional-update test did something similar by seeding PlayerPrefs by hand.

I want _openStory to take a scenario name, "quickbattle", resolved to prepared fixtures. That matches how the optional-update test now calls _loadLogin("optionalupdate"). The quickbattle response files need to exist with VIP level 2 and five raid tickets. I still need to check how _openStory resolves a bare name, and that unlisted endpoints fall back to the defaults. The test should still pin down that the count selector offers up to five battles and that the picked count is sent. I'll keep a short comment naming the scenario's state.